Reading the update request's Request property throws when no additions part numbers have been set, because the code calls ToArray on a null collection. Callers without additions need to build and send a request with no additions part numbers instead of crashing.

When m_Request is null, the Request getter lazily builds an LmuUpdateRequest and copies the wrapper's properties into it. It starts with AdditionsPartNumbers.ToArray(). The existing comment says the property has to be set before Request is first read, and that the default constructor leaves it null. So any caller who reads Request without first assigning additions gets a null-reference exception from ToArray, most likely when there are simply no additions to report. I would rather not rely on callers setting things in the right order. I'll check for null and pass null through to the service request, which then carries no additions part numbers.

I also considered defaulting to an empty array. That would change what goes over the wire, and I can't tell from here how the service treats empty versus null, so passing null matches "nothing set" more honestly. That still needs a look on the service side. The comment should now describe the null behavior instead of an ordering rule. One test should read Request with AdditionsPartNumbers unset and expect no exception and a null AdditionsPartNumbers. Another should set a few numbers and expect them copied in order.